Saved database passwords in the login settings are currently only compressed, so anyone who can read the stored settings can recover them. They should be encrypted so only the current Windows user can read them back. Passwords already saved the old way must keep loading.

Today the login dialogs store a password as the output of Compression.Compress and read it back with Decompress. That is a reversible GZip-style encoding with no key. I want the stored bytes tied to the current Windows account. ProtectedData with DataProtectionScope.CurrentUser does this without me managing a key. I'll wrap the existing compression rather than replace it: compress, then protect. Read it in reverse: unprotect, then decompress. A null buffer stays null.

Settings written before this have plain compressed bytes. Unprotect on those throws CryptographicException, so I fall back to decompressing the raw buffer. This keeps old entries readable, and they get re-protected the next time they are saved. Every call site that saves or reads a password needs to switch: the login form, the server/user add path and the edit dialog. The comparison that detects a changed password must use the same read path. Tests should round-trip Protect/Unprotect, read a legacy Compress buffer through Unprotect and handle null.